The naming in the script that adds selection colours to buttons is misleading. The public method that installs selection colours on UIButtons and UIButtonColors is named as if it adds default sounds. Its own doc comment has to warn that it adds colours, not sounds. The flag in the startup code that decides whether colours get added is named as if it controls gamepad deselection. The colour helpers take a parameter called a hover colour, but it is written into the disabled override text colour. Please make these names match what the code does, without changing behaviour, so callers and maintainers are not misled.

At the point where _deselectedAtStart is reset, the startup code sets a local boolean to true. It clears that boolean and sets _deselectedAtStart when OuyaInputWrapper.UseGamepad is false. It forces the boolean back to true in the editor. When the boolean is true, it calls the public method that runs AddToUIButtons and then AddToUIButtonColors. The boolean is called shouldDeselectGamepad, yet all it gates is adding colours. Deselection is signalled separately through _deselectedAtStart, which the existing comment says Start uses to clear the selection. The method is AddDefaultSoundsToButtons, and its summary has to say it adds selection colours, not sounds. Both names describe something else.

The two AddSelectionColorToButton overloads, one for UIButton and one for UIButtonColor, take a Color parameter named hoverColor. The only use of it in the lines I'm touching is assigning it to disabledOverrideTextColor, next to normalColor going into enabledOverrideTextColor. So the value is really the disabled override colour. Anyone reading a call site would assume it tints the hover state, which is wrong.

I'll rename the local to shouldAddColors, the method to AddSelectionColorsToButtons, and hoverColor to disabledColor in both overloads. Another option would be to keep the names and explain them with more comments. The existing summary already tries that, and a reader at the call site never sees it, so renaming is better. Renaming the parameters only changes a local name; the arguments are positional, so the call sites that pass them need no edits.

The one rename that reaches outside this class is the public method. It needs a project-wide search for AddDefaultSoundsToButtons in other scripts. I should also check scene or prefab wiring, such as Unity events, SendMessage strings, or NGUI event delegates, because those reference the method by name and would break silently instead of failing to compile. If there are such references, they need updating at the same time. The summary comment can then lose its "not sounds" caveat, though the note about UIButtons being handled before UIButtonColors is still worth keeping. Named arguments using hoverColor would also break, so callers are worth a quick look, although they are probably positional.

Behaviour must not change. The gamepad-off path must still set _deselectedAtStart and skip adding colours outside the editor. The editor must still add them. The same values must land in enabledOverrideTextColor and disabledOverrideTextColor. A check should cover three cases: with the gamepad on, colour components are added; with the gamepad off outside the editor, none are added and _deselectedAtStart is true; and the value passed as the renamed parameter ends up in disabledOverrideTextColor.